In the method that creates a ledger, the looked-up ledger group sits in two local variables, one just a copy of the other, and neither name says what it holds. The same kind of throwaway alias appears in the credit-note handling for payments. The variable should have one clear name, with no change in behaviour, so the code is easier to read.

Right now the method awaits GetLedgerGroupAsync(request, LedgerGroupName), puts the result in lgrp_res, and then copies it into tblGrp. Only tblGrp is read after that. It is checked with tblGrp?.Result == null to decide whether the group has to be created, and when the group is found its Result.LedgerGroupId is assigned to data.LedgerGroupId. The second variable serves no purpose, and "tblGrp" looks like a leftover from code that worked with tables. I want a single local called ledgerGroup, assigned straight from the await, and I want both of those uses to read from it. The null-conditional check, the branch that creates a missing group, and the assignment of the id all keep exactly their current logic. Only the name changes.

The payments action provider has the same pattern: existingJournal is just a copy of creditNoteJournal. I will drop it and read creditNoteJournal.Result directly when setting requestObj["journalid"]. Since nothing changes in behaviour, the existing tests are enough. The one thing worth confirming is that a ledger is still attached to the id of an existing group, and that a missing group still goes through the creation path.